Asking whether a final certified report exists for a commitment, primary vendor, secondary vendor and job can wrongly return true when the only final report belongs to a different secondary vendor. The answer should count only reports for the secondary vendor that was asked about.

`FinalCertifiedReportExists` seeds the key with all four values and calls `FetchGE` on the `CertifiedCommitmentPrimaryVendorVendorJobFinal` index. It then looks only at the first entry at or after that key. It checks commitment and primary vendor (case-insensitively), `Final`, and `Job`, but never the secondary vendor. Suppose a final report exists only for secondary vendor 401. A query for secondary vendor 0 or 300 lands on that 401 entry, because it sorts after them. Every other field matches, so the method answers true for a vendor that has no report.

The smallest fix is to also require `SecondaryVendorId` to equal the requested `secondaryVendor`. I will keep the single-entry lookup rather than turning it into a scan, because the key already positions the lookup at the right secondary vendor. The doc comment must stop saying the secondary vendor is not compared.

A test should add one final report for secondary vendor 401 and assert false for queries with 0 and with 300. Both values sort below 401, which is exactly where the old check fell through.